The customer group editor has no pinned check for what happens when someone types an unsaved change and then cancels. Closing should not silently drop the edit. A plain-words "Leave without saving?" prompt should appear first, so the user can keep their work.

The existing test drives the customer groups view. It checks that the editor notice no longer mentions "No customers" and that the colour list's selected GroupColourChoice has the hex #16A34A. Nothing yet covers cancelling with a pending edit. I'll extend the same test instead of writing a new one, because the shop window, the view and the groups view model are already set up and the editor is open. That makes it a cheap place to simulate a dirty form.

I'll set DiscountField.Text to "5" to make the form dirty, then call RequestCloseEditor on the view model. After that I run the dispatcher jobs and call UpdateLayout on the window so the view reflects the new state. The assertion looks for a TextBlock in the view's visual tree that is effectively visible and reads exactly "Leave without saving?". Checking IsEffectivelyVisible matters because the text could exist in a hidden template. I still need to confirm that the view model actually raises this prompt for a dirty form rather than closing at once. If it doesn't, the production code needs that change too.